The extension that turns an action result into a display status still uses the old member names: ActionResultType.Fail and the Status values Healthy, Problems and Inactive. Those enums are being renamed, so this mapping needs to follow the new names. Success and failure must still show correctly, and any other result must show as a warning.

Today ToStatus maps ActionResultType.Success to Status.Healthy and ActionResultType.Fail to Status.Problems. Every other value, including enum members added later, falls to Status.Inactive. The result and status enums are moving to new member names in the same round of renames that touches DatabaseAuthentication elsewhere, so Fail becomes Failed. On the status side the cases now target Pass and Fail, and Warning becomes the catch-all. I keep the switch with a default branch rather than listing every member, because the comment promises that unknown values fall through. I update that comment so it names Failed and Warning.

Any other code that still refers to the old Status or ActionResultType names needs a look. Tests should pin Success to Pass and Failed to Fail. They should also check that an unmapped value, for example a cast integer, yields Warning.